When an existing KNX scenario channel is opened for editing, its saved product ID is replaced by the editor's own product ID and is written back that way on save. Editing should keep the product ID already stored in the channel, so existing configurations are not silently changed.

Today the load path reads the group address, scenario value, mid and grp ref from the channel's XML, but it sets techData.PID from the local pid field rather than from the knx node. The save path then writes the knx "pid" attribute from pid.ToString() every time. So the channel's own product ID is lost twice, on load and again on save, while mid is correctly read back. My fix is to read the "pid" attribute from the knx node on load, the same way mid is read. On save I write techData.PID when it is set and fall back to pid.ToString() otherwise, so a freshly created channel still gets the default.

One edge case: older channel XML may lack a "pid" attribute on knx. Indexing the attributes would then probably return null and throw on .Value, the same risk the mid read already carries. That is worth a check. A test should load a channel whose pid differs from the editor default, save it without changes, and confirm the pid is unchanged. A second test should confirm that a new channel still gets the default pid.